The add-in's own folder path comes out wrong when the add-in is installed in a folder whose name has spaces or other escaped characters, or on a network share. Files that should sit beside the add-in are then not found. The path should always be a plain local folder path.

Right now the static constructor of Assembly takes the CodeBase of the executing assembly, which is a file URI, and passes it to Path.GetDirectoryName. It then strips the literal "file:\" prefix with a string Replace. That only works for the plain case, such as "C:\x". Escapes like %20 for a space stay in the folder name. A UNC code base ends up with a broken leading separator once the prefix is cut. Any path whose text happens to contain "file:\" elsewhere would be changed too.

I would rather let System.Uri parse the code base and take its LocalPath before calling GetDirectoryName. That removes the escapes and handles UNC hosts, so the PATH_FILE_PREFIX constant is no longer needed. The comment should say that the result is a plain folder path. A test should pin down AssemblyPath for an install folder with a space and for a share path, and check that it matches the folder actually holding the DLL.